Nothing checks that the formation room's review list works. Opening it from home shows the player's formations, but no test guards that. A regression could drop rows or show an equip button that belongs only on the lineup's list. It could also throw exceptions. Coverage is wanted.

The test class already drives the game from home through views with Press, Until and View, and it ends by asserting that StandIn.Player.LoggedExceptions is empty. Nothing walks the formation room's check list yet. I follow the same route a player takes: start.HomeOffline, then formationBtn on V_Home_TMain, then checkBtn on V_Formation_Room_TMain, and I wait for V_Formation_ReviewList_TInfo2. The rows sit under V_Formation_CheckListBox/movingTarget. They load asynchronously, so I wait until there are two children and the second one has its FormationItemSetting attached.

The expectation of two rows comes from the offline player's data, and I'll need to confirm that before relying on it. I let about 30 frames pass so any late setup runs. Then I assert that the first row's equipBtn is inactive, because this list offers no exchange. The check for no logged exceptions catches errors raised during population.